When a renovation is submitted and no audit flow is configured, the record is marked as audited. But processing then continues and overwrites that state with "审核中" (under review). Renovations without an audit setup should stay audited, and the caller should learn whether that update succeeded.

In the branch commented "如果没有设置审核则等于装修已完成", the code sets Tb_Reno_Renovation.AuditState to '已审核' with ExecuteSql. It ignores the result and falls through. The next statement runs an UPDATE that sets AuditState to '审核中' for the same ID. So a renovation with no audit configured ends up looking like it is under review, which defeats the purpose of the branch. The fix is to stop after the no-audit update. I capture the row count in num and return ResultMsg(num > 0, msg), so a failed update reports failure instead of silent success.

I return early rather than wrapping the later code in an else, because everything after this branch belongs to the audit path. An early return keeps that path unchanged. I should check that msg holds a sensible message at this point, and that the caller handles a false result. A test should cover a renovation with no audit configured and assert that its AuditState remains '已审核' after submission, and that the returned result reflects whether the row was updated.